Three problems affect the resident (CXJM) social insurance flow. When a person has no taxpayer ID, the cached-record lookup can return some other person's saved query, and even with an ID it takes whichever match comes first rather than the latest one. After uploading a generated report, the upload is always marked successful, so failures that the report step records are hidden. Fields that should be filled from the enrolment (CBXX) data stay blank. Users need the right person's latest data, honest upload results, and complete sheets.

SetRDXXZRRFromDB looks up cached QueryModel records for the interface name "QUERY_SBF_DJXX:CXJM" and matches only on Nsrsbh. If query.Nsrsbh is empty, every cached record with an empty Nsrsbh matches, so the first one found, which can belong to a different resident, replaces the caller's query. The results also come back in no set order, so "first" is arbitrary when several saves exist. I'll keep the Nsrsbh equality. When query.Nsrsbh is null or empty, I'll also require Sfzjhm to match. I'll order by SaveTime descending so the newest record wins, and update the doc comment to say so. One edge still needs a look: equality is strict, so a record saved with a null Nsrsbh won't match a query carrying "" (or the reverse). I need to check how Nsrsbh is stored. A test should pin down several cases. Two residents with empty Nsrsbh but different Sfzjhm each get their own record. For the same Nsrsbh, the record with the later SaveTime is returned.

In both report-upload paths, upload.Result is forced to true straight after HttpCommon.SetReport. That overwrites whatever SetReport decided. I'll drop the forced assignment so SetReport's outcome stands. Any caller that relied on Result always being true will now see failures, and that is the point. I should still confirm that SetReport actually sets Result on success too. If it doesn't, successful uploads could start reading as failed.

When filling cells, the code falls back to map.CXJM_RDXX.CBXX after DJ_ZRR. CBXX is an array, though, and passing the array itself to SaveModelUtil.GetObjectValue probably never resolves a field name, which is why those cells stay empty. I'll guard that the array is non-null and non-empty, then read from its first element. Using only element zero is a deliberate choice; an empty array now simply skips the fallback instead of attempting a lookup.